Several places that receive fresh resources from the server must update both the resources model and the player model by hand, because the main panel reads the player model. Each new caller risks missing one of them, which leaves the displayed resources stale. The two models should stay in step on their own.

Today the invite flow's purchase callback calls ResourcesModel.SetPlayerResources and then PlayerModel.SetPlayerResources with the same response.CurrentResources before dispatching PlayerDataChangedSignal. The same pairing shows up in the police refresh offer and in the admin panel's set-resources command, each with its own injected IPlayerModel. The duplication exists only so the main panel, which reads the player model, stays current. I'd rather have the resources model own that: it gets IPlayerModel injected, forwards full sets to PlayerModel.SetPlayerResources, and sends deltas through PlayerModel.ModifyResources.

Once that is in place, this invite class no longer needs IPlayerModel or the BoardKings.Player using, so I drop both. It still dispatches PlayerDataChangedSignal itself. That signal may now fire twice in some paths, and the delta path's PlayerResourcesModifiedSignal dispatch moves into the player model, so that needs a look. The resources model only forwards full sets to the player model in one branch of SetPlayerResources, not the other, and I have to check that the invite response reaches the forwarding branch. A test should show that after the invite purchase the player model holds the new resources with no direct call from here.